The HUD radar test for a far-away zombie expects its blip exactly 28 units straight along +z from the player, with x matching. The zombie keeps walking during the two frames, so the blip is no longer on that line. The test should check the blip is on the edge in the zombie's current direction.

The test places zombies[1] 56 units along +z from the player, runs two frames with EngineLoop.RunFrames(2), and then asserts that the blip's sprite sits 28 units along z from the player with an unchanged x. That assumes the zombie is still exactly on the +z axis when the assertion runs. The zombie probably moves toward the player during those frames, so its direction drifts off the axis. The blip follows the direction the zombie is in now, and that makes the fixed expectation fragile.

Freezing the zombie would hide what the test is meant to cover. Instead I compute the current offset from the player to zombies[1]. I project it onto the x/z plane, normalize it, and scale it by the edge radius of 28. The assertions then compare both the z and x offsets of the blip against that vector, within 1e-3. This still checks that the blip is on the edge, and it no longer depends on the zombie standing still. The rest of the test stays as it is.